In the level lobby, the left and right arrow buttons do nothing, and swiping only moves between the first two pages. Levels 21 to 30 on the third page are hard to reach. Arrows and swipes should both move across all three pages and snap to each one.

Right now the lobby's ArrowLeftGUI and ArrowRightGUI draw their buttons but do nothing when pressed. The swipe handler only increments curLevelbox while it is below 1, so page 2 (levels 21 to 30) is reached only through the Lerp or a drag. I want the arrows to step curLevelbox down or up within 0 to 2 and set LevelsChange, and to stay inert while quitopen is set. The swipe limit also has to go up to 2. The comments in that code that describe the old two-page limit need updating.

The existing test only swipes to page 1 and back, so I am widening it into one pass over the whole range. First, a rightward drag on page 0 must leave levelState at Lobby. Then ArrowRight should show level 11 locked and hide level 1 completed. A left swipe should show level 21 locked, and ArrowLeft should return to level 11. A final right swipe should show level 1 completed again. This checks both input paths and the new third page.